Several graphics controls in Quantification.GraphicsObjects create Graphics objects to read the screen DPI or measure text, and they never release them. Each one holds a GDI handle until the finalizer runs, so long sessions or repeated repaints can exhaust GDI resources. These temporary Graphics objects should be released as soon as they are no longer needed.

In this cell control, both constructors take a Graphics, read DpiX and DpiY to set Width and Height, and then leave it alone. The tooltip visibility check gets one with Graphics.FromHwnd(Handle), calls MeasureString, and also leaves it. None of these are disposed, so the underlying device context stays allocated until garbage collection. The text-measuring path probably runs often, which makes it the most costly leak. I will dispose each one right after its last use. In the constructors that means after Height is assigned and before Text is set. In the measuring method it means after MeasureString, since only the SizeF result is used later.

A using block would be cleaner, but each Graphics is a plain local whose last use is clear and comes right before unrelated code. An explicit Dispose keeps the edit small and matches what I'm doing in the grid control. The chart form gets the same fix. There, CreateGraphics() in OnCreateControl and the calls to CalculateOptimalChartArea also leak, so they get disposal or using blocks. A test should create and measure many cells and check that the process GDI object count stays stable.